The wild ride special action needs clear rules for which targets it can reach, and nothing pins them down today. The ride should carry the rider past ordinary units, enemies included. It should stop at obstacles and at bosses whose sheet is not on the action's list of rideable bosses, and pass through bosses that are on that list. A breakable prop, like a crate or barrel that may sit raised above its tile, should not stop the ride; the ride should smash it down to the ground. Designers need this behaviour to be predictable and covered by tests.

The check that matters is `WildRideCanReachTargetCondition`, and its `_validBosses` list decides which bosses the rider may pass. I want a test that walks the path rules one at a time. An enemy Rebel standing between the rider and the target must not block. A boss whose sheet is not on the list blocks tiles beyond it. Once I swap that boss's `_sheet` to one that is on the list, the same target becomes reachable. The off-line tile (1,1) should also be rejected, probably because it does not sit on a line the ride can travel. I will assert that without leaning on the exact reason.

Props are the part that needs new code. A plain `Obstacle` module should keep stopping the ride. I could make breakable props simply not count as obstacles, but then every other rule that reads obstacles would need to know about them. Instead I will add a separate prop module for breakable things, which charges and attacks can break. It carries a serialized `_elevation`, exposes it through `Elevation`, and has `SetGroundElevation`. That method sets the elevation to zero and moves the transform to `Origin.ElevatedPosition` when there is an origin. A prop can then be both an obstacle and breakable, and the ride only lets it through when it is breakable.

The test should prove that a breakable prop does not block the ride, and that after the use the prop found through `TryFindPropModule` has an elevation of 0. Building the prop needs `TacticMapFactory` with `SpawnProp` and `AddModule`, so the test file needs the LevelBuilding namespace. The condition itself still has to be changed to apply these rules and to lower the prop's elevation.